In the option settings screen, the cross-checks between a feature flag and its related fields go stale. If I tick "use proxy" and then fill in the address, the proxy flag still shows its error. The same happens with the mail notification and SMTP auth settings. Both sides' errors should update when either side changes, so that the save button's enabled state reflects the real input.

Today each ReactiveProperty validates itself only when its own value changes. The IsProxy flag's validator reports an error when the flag is on and the address is empty. ProxyAddress's validator reports an error when the address is empty while the flag is on. Because neither re-runs when the other changes, an error can stay on one side after the other side has been fixed, or can fail to appear at all. The same applies to IsNotifyMail with NotifyMailAddress, SmtpServer and SmtpPort, and to IsSmtpAuth with SmtpUser and SmtpPass. The existing comment above IsProxy even states that toggling one does not re-run the other's check. The save command is gated on there being no validation errors, so stale errors matter.

I'll wire the pairs after all the properties are built. Each flag is grouped with its related items. For each item, I subscribe so that its changes call ForceValidate on the flag, and so that the flag's changes call ForceValidate on the item. All of these subscriptions go into Disposable. Doing this in one table is better than editing each validator, and it keeps the mapping visible in one place. Because ForceValidate only re-runs validation, the subscriptions should not loop. The comment needs rewriting to describe the new behaviour. A test should toggle a flag with an empty field, fill the field, and check that both errors clear and the save command becomes enabled.